The settings-page loaders in PropWrapper still call the localizer through the old DRAREREX namespace. The shared localization and misc library now lives under ITV, and one of the run programs already calls ITV.LocalizationForm.UILocalizer. Because of this, the wrapper no longer matches the library it depends on. Every page entry point should localize its resources through the ITV namespace: the levels tree, time zones, cards, PIN code, extra, cameras, readers, and both person-field pages. That way the solution builds against one library name and each panel still shows translated strings.

Each loader in this file does the same two things. It is marked [STAThread], takes a string param, and calls DRAREREX.LocalizationForm.UILocalizer.Get().LocalizeResource(typeof(Properties.Resources)). Then it hands off to SharpUtils.MsgWrapperExtensionControl.LoadMsgSettings with the control type and the static field that holds it. The comment in the first loader says why the order matters. Resources are localized before each Load so the panel is built from translated strings. Save and Exit skip this step because their controls already exist. The first and second person-field loaders both build a PersonFieldsControl and differ only in the static field they fill.

The problem is purely a name. The localizer and the misc helpers are now referenced as ITV.LocalizationForm and ITV.Misc, and one run program already calls ITV.LocalizationForm.UILocalizer.Get(). These calls are fully qualified with DRAREREX, so they would no longer resolve once the library is referenced under ITV. No using directive helps here, because the namespace is written inline at every call site.

The smallest fix is to swap the DRAREREX prefix for ITV at each fully qualified call and leave the rest of each statement alone. The same Get().LocalizeResource call runs on the same resource type. I considered adding a using ITV.LocalizationForm directive and shortening the calls to UILocalizer.Get(). Another file in PropWrapper already imports the namespace that way. I am still keeping the full qualification, because the sibling wrapper for the verificator and access point pages stays fully qualified, as does the ExtentionLib initializer. Matching that keeps the loaders uniform and the change easy to review. A shared helper for the nine identical calls would also be reasonable, but that is a separate refactor.

Nothing about ordering or behaviour moves. Localization still happens before LoadMsgSettings on every Load, including the two person-field pages that share a control type. Save and Exit are not touched. I should check that Properties.Resources still resolves inside PropWrapper, and that no DRAREREX reference survives elsewhere in the file beyond the lines I am editing.

This has to land together with the rest of the rename. That includes the using DRAREREX and using DRAREREX.Misc directives across QuadeDor, SharpUtils and ExtentionLib, the ExtentionLib one-time init, and the vas_prop_wrapper loaders. The project references also need to point at the ITV assembly. A leftover DRAREREX reference anywhere will break the build. I will search the solution for the old name, including project files, which probably need updating too.

For testing, the main guard is that the solution compiles with only the ITV library referenced. Beyond that, a check could call each Load entry point after switching the UI language. It should confirm that the returned panel's captions come from the localized resources, which pins down that localization still runs before the control is created. It should also load both person-field pages and confirm that each fills its own static field.